Loading saved mesh set data leaks resources. Each temporary MeshSet read from the file is thrown away without being released, and the initial placeholder is too. Repeated loads slowly build up unmanaged or graphics memory. Every temporary should be cleaned up once it has been used.

The load routine creates a placeholder MeshSet(0, ""), then reassigns temp_ms with a freshly read MeshSet(r) on each loop pass. After the loop it reassigns it once more for the mod.temp_ms block. Each reassignment drops the previous instance. That includes the placeholder and every set whose change_type count didn't match and so was never copied. MeshSet is disposable, so those dropped instances keep their resources until finalization, if they are ever released at all. I'm relying on Copy duplicating data into the live set rather than taking ownership of temp_ms's buffers; that still needs a check, because disposing after Copy would break the live set if the buffers are shared.

The fix is to call Dispose on temp_ms right before each reassignment, both in the loop and before the final read. I'm choosing this over a using block per iteration because it keeps the existing placeholder-and-reassign shape. The last temp_ms, the one compared against mod.temp_ms, is still alive after this section, so it needs disposing as well, and it's worth checking whether code further down already does that. A test should load a file several times and confirm that the mesh sets in mod.ms and mod.temp_ms still hold valid data after the temporaries are disposed.